The PDF drawer still sits in the old WPF namespace and is written against the old view, playitem and media types. The HTML, table and view code are moving to the shared drawing namespace and the new program and render model, so the PDF drawer breaks that set. Its one-time viewer setup is also fragile. It fails outright when no viewer archive is bundled and no VERSION file is on disk. And once the viewer is unpacked, nothing else in the app learns of it. I want the PDF drawer on the same footing as its siblings, and a missing archive should not stop it.

Today `PDF.Lib(o)` keeps a static `Lazy<Task<PDF>>`. It checks `IsValueCreated`, and while that is false it swaps in a fresh `Lazy` wrapping an async `Init`. `Init` never really awaits anything, so the unzip and file reads run on the first caller's thread. The task only dresses up synchronous work. Because the check and the replacement are separate steps, two callers that arrive before the value exists can each install their own `Lazy`. Then the "unpack once" promise in the comment is not really kept. `Init` also always reads `VERSION` from the home directory, even when the assembly carries no `Component.Render.Draw.PDF.zip`. That throws unless a previous run left the file behind.

`WebView.Lib.Load(o)` already uses the project's `IContext.LazyLoad<T>` helper, which takes a factory on the context. I will make `Lib` a `static readonly IContext.LazyLoad<PDF>` so that `Paint` just calls `Lib.Load(o)` with no await. This is better than patching the `IsValueCreated` dance: it drops the fake async, and it matches the other bundled library. The doc comment keeps the promise that the viewer is unpacked once per process, whatever context the first caller passes. Inside the factory I read `VERSION` only when the archive stream was found, and leave `Version` null otherwise, so a build without the zip still produces a usable record. After building the record I emit `SoftwareFound(lib)` on the context, so whatever listens for found software learns about the viewer once.

`DrawContext` moves with its siblings. It becomes `DrawContext(View View, Program.IContent Play) : Render.IContent<Program.IMedia>`, in `RallaVia.Drawing`, matching what the HTML drawer now declares. Every data access changes shape to fit:
- the media repository lookup takes `media.Schema`;
- stretch comes from `Play.Schema.stretch`;
- height and width come from `View.Block.Schema`;
- the interactions come from `View.Block.Then`, with the action read from `i.Schema.todo.action`.

The old code compared actions against `IProgram.Skd.Interaction` members. I will compare against the strings "PlayNextPage", "PlayPrevPage" and "PlayFirstPage" instead, and leave any other action's `Execute` untouched as before. The script execution no longer goes through `View.Layer.Render.Draw`, since the new `View` has no layer. It calls `WPF.Draw(o, …)` directly.

The scroll frequency needs care. The old code turned `Play.Frequency()` into a `TimeSpan`, falling back to 10 seconds when it was null. I will take `Play.Frequency()` as is, which assumes the new `Program.IContent` already returns a ready interval with the 10-second fallback inside. I need to confirm that before relying on it, because the comment in `Paint` still promises that fallback. If it does not hold, the default must be restored here.

Other places also need a look. Anything that still awaits `PDF.Lib(o)` or reads `PDF.LazyLib` will stop compiling. `View`'s media switch already builds `new PDF.DrawContext(this, item)`, so the constructor shape must line up with the `item` it passes. Whatever consumes the viewer's `Version` must also tolerate null now.

Tests should pin down several things. Loading `Lib` from two contexts, including at the same time, unpacks once and returns the same instance. A build without the zip yields a record with a null `Version` instead of throwing. `SoftwareFound` is emitted exactly once. Each of the three page actions gets its `Execute` wired, and other actions keep theirs. The JSON passed to `open` carries `fullfill` false only when stretch is 2.